In host mode, pressing Y to switch into the car does not finish. The drive-car animation RPC runs at once, inside the server command, and fails before the car controller exists, so the car panel and the car never appear. RpcCreateCar also builds the car only where it is called instead of on every client.

Today RpcCreateCar and RpcPlayDriveCarAnim carry their user code directly in the [ClientRpc] method. On the host, calling them from a command simply runs that code in place. RpcCreateCar starts IECreateCar locally without sending anything. RpcPlayDriveCarAnim reads currentDriveCar's DriveCar before IECreateCar has made the controller, as its own comment warns. It throws inside CmdPlayDriveCarAnim and breaks off SwitchToDriveCar. Both calls need to go out as real RPCs through SendRPCInternal, with the method-name string, the hash and includeOwner true. On the host, the call then goes through the local connection's queue in a later update, and any failure stays in the message handler. The animation body moves into UserCode_RpcPlayDriveCarAnim here. The copy in the other partial is switched off so the method is not defined twice. I still need to check that UserCode_RpcCreateCar and its invoker are registered.

A host-mode test should press Y, then check several things: UICarController opens, playerCurrState becomes "DriveCar", the car is built with rCCP_CarController, and Alpha2 turns on hoverThrusters.